In SubjectEngagementScopeFactory, two local variables have throwaway names. `tmp` holds the subject ids paired with their resolved names, and `xx` is the loop variable over a day's entries when tagged subjects get marked. These names hide what the values are and make the code harder to read and review. I want descriptive names, with no change in behavior.

The method first fills the name provider's cache for the subject ids. It then projects each id into an anonymous object carrying Id and Name, orders the result by Name, and builds the per-subject engagement queries from it. Calling that sequence `tmp` says nothing about its contents, so I'm renaming it to `subjectsWithNames`. Further down, for each entry, the code collects the subject ids tagged in the attached notes. It appends " *" to the Name of every entry whose SubjectId is among them. There the loop variable `xx` becomes `subjectEntry`, because it is one subject's row within the day entry.

This is a rename only. Both variables are locals, so nothing outside the method is affected. I'm not touching the nearby misspelling `restultList` or the noted risk of appending " *" twice, so those stay as they are. No new test is needed. Existing tests covering the ordering by name and the " *" marking should still pass, and that is the check that nothing changed.